Both CPU info read methods in the hardware services class return a list holding a single zero, so any caller that reads more than the first register value fails with an out-of-range error. They should return one value for each of the four registers, so callers can index them all safely.

Right now ReadCpuInfo and ReadCpuInfoRetrieve both return a list holding one zero, and the comment even says callers indexing past element 0 will fail. CPU info results are normally four register values, so callers probably expect indices 0 through 3. With a one-element list, any read of index 1, 2 or 3 throws. These methods return placeholder zeros and don't query the hardware, so the real fix is making the shape right rather than adding logic.

I'll return four zeros from both methods and update the comments so they say four entries. I could guard every call site against short lists instead, but that pushes the bug outward, and the contract should be four values. The parameters stay unused. A test should assert that both methods return a count of four with every element zero, whatever cpuInfoType or subfunction is passed.